The People plugin does not tell the shared layout system how to build its card streams. Layout definitions that name the people, people-search or URL-based people stream types cannot be turned into working factories, so those cards do not appear. Each plugin should register its own card stream types.

The People plugin setup class currently only does URL matching; the Regex import suggests it maps URLs to view models. It has no hook into the CardLayoutFactoryManager in Shared.Core.Infrastructure.Layout. Its CardStreamFactoryConverter maps a creation-type string from a layout to a factory type. Nothing registers "PeopleCardStream", "SearchPeopleCardStream" or "UrlPeopleCardStream". The News and Newsletters setups are getting the same kind of method for their own streams. I add a RegisterCardStreamFactories(CardLayoutFactoryManager) method that calls RegisterCreationType for each of the three names, pointing at the factory classes in Plugins.People.Infrastructure.Layout.

Registering from each plugin keeps the shared layout code free of plugin-specific types. Otherwise the manager would have to hardcode every plugin's factory. The names have to match the strings used in layout definitions exactly, so I need to check those. Whoever builds the manager still has to call this method on every plugin setup, probably through the list of services; that wiring needs a look, and so does whether the setup's interface should declare the method. A test should confirm that each of the three names resolves to its factory type after registration.